EtcInfoPopupState has fallen out of step with the current PopupState base class. Its three lifecycle overrides (button localization, icon cleanup on teardown, and restoring the play-state UI when popped) use hook names that the other popup states no longer use, so the class probably fails to build or its hooks go unused. The static push helpers also default to a position value that may no longer fit. I want this popup to follow the same lifecycle contract as its siblings, keep all three behaviors working, and open centered when no position is given.

Right now EtcInfoPopupState has several static push helpers. They take a TWElementSO, a UnitFragment, a BoostItem, or a goods type and number, and each defaults `_position` to `PopupPosition.PP_NONE`. The class overrides `SetLocalizeInfo`, which sets the Buy, Close and Summon button labels. It overrides `onGUICleanup`, which finds the `ItemIcon` under "Popup/01Icon/EquipFrame" and clears it. It also overrides `onPopSubGameState`, which restores the play-state UI only when the shop pop-up is in the stack and the stack count is 2.

Sibling popups being brought in line give me the mapping to the base's current hooks. In PowerUpPopupState, RefreshRequestPopupState, QuitPopupState and the others, the localize hook (`Localize`, `BindLocalizeKey`) becomes `__n9d1e0e2d9459d06523ad13e2`. The teardown hook (`OnFocusOutImp`, and `onGUICleanup` in EvolutionUIPopupState) becomes `OnDestroyPopup`. The invisible/pop hook (`OnInvisible`, and `onPopSubGameState` in EvolutionUIPopupState) becomes `__ne52d9c508c502347344d8c07`. The meaning of those hashed-looking names is unclear, but they are what the base declares now. So I will rename this class's three overrides to match, one for one, and keep every body as it is.

I considered other ways. One is to drop `override` and keep the old names, the way EvolutionUIPopupState turns `onInitializedControlBoard` into a plain public method. That would compile, but the popup framework would never call those methods, so the labels, the icon cleanup and the UI restore would silently stop running. Another is to add the old names back to PopupState as forwarding virtuals. That widens the base for one class when every other popup is already moving to the new names. A straight rename keeps the behavior and lets the compiler check each method against the base.

For the default position, I am switching the six helpers from `PP_NONE` to `PopupPosition.Center`. `PP_NONE` is probably no longer the neutral value, or no longer exists at all. Any caller that passes `PP_NONE` explicitly still needs a look, because it will fail the same way. Callers that rely on the default will now get an explicitly centered popup. I should check that this matches what `PP_NONE` used to produce on screen, so the layout doesn't shift. Other overrides in this class that I haven't touched may also need the same renaming, and I'll check those against the base too.

A test should confirm four things: that the three button labels are localized when the popup opens, that the item icon is cleared when the popup is destroyed, and that popping the popup restores the play-state UI only when the shop popup is beneath it and the stack count is 2, and not otherwise. It should also confirm that a push with no position argument produces a centered popup.